The Steam module check takes a Windows folder parameter named as if it were System32 ("windowsSystem32" / "system32"). The caller actually fills it with the x86 system folder, which on 64-bit Windows is a different directory. Anyone reading the classifier or calling it directly will likely pass System32 twice, or misread which folders count as "Windows system". The names should say what the value really is, the x86 system folder, across the classifier, the module-adding helper and the caller. How modules are classified must not change.

ClassifyLocation takes a module path, the Steam root and two Windows folders. It gives Unknown when the module path is missing or all three folders are missing. It also gives Unknown when the last backslash sits before index 3, so there is no folder beyond a drive root. A module whose directory equals the Steam root is SteamRoot. A directory equal to either Windows folder is WindowsSystem, and anything else is Other. AddModule passes its last argument straight through. In the process scan, the caller gets the first folder from Environment.SpecialFolder.System and the second from SpecialFolder.SystemX86, but stores the second in a local named system32 and passes it as the parameter named windowsSystem32.

The problem is only the name. SpecialFolder.System is already the System32 folder. SystemX86 is the 32-bit system folder, which on 64-bit Windows is probably SysWOW64 and on 32-bit Windows probably the same as System. So the "system32" label describes the first argument, not the second. That invites a future caller or test writer to pass System32 again and quietly lose the x86 check. I considered leaving the names and adding a comment. Renaming is clearer, though, because the parameter name shows at every call site and in tooling. I am renaming windowsSystem32 to windowsX86 in ClassifyLocation, the local sys32 to x86, system32 to systemX86 in AddModule, and the local in the scanning loop to match.

No logic moves. The null checks, the separator bound and the three equality comparisons stay as they are, so results are identical. Since windowsX86 is a positional parameter, any callers elsewhere still compile. Any that use it as a named argument, which tests might, would break and need updating; that is worth a search. The doc comment on ClassifyLocation talks about the Steam root and Other, not the parameter names, so it probably needs no edit. I still need to check it for any reference to System32.

A test should pin the behaviour the rename describes. A module whose directory equals the third folder argument (the x86 folder) classifies as WindowsSystem, and so does one whose directory equals the System folder. A folder that matches neither stays Other. Passing null for every folder still gives Unknown. A test through AddModule should show that two calls with the same item and location still add one entry.